Each UI test class carries its own copy of the same helpers: tapping a control the way the touch screen does, tapping so that the work runs later and the test thread stays free to answer a dialog, finding a named control, and answering the program's message box. The copies have drifted apart. One answers only text input and waits only for the box to close, while another also handles list choices and chained dialogs. All test classes should share one version with a single behaviour, so fixes land in one place.

Today SensorFilesTests, the calibration tests and SystemTests each define their own Tap, TapLater, Answer and a find helper. Tap appears as Tap(form, button), Tap(c) and Click(c). TapLater schedules the tap in three ways: through form.BeginInvoke inside app.OnUi, through c.BeginInvoke inside app.OnUi, and directly on ClassGlobal.Splash.BeginInvoke. The Answer in the calibration tests only sets tbInput when there is input, and it waits only for the box to hide. That misses the case where one dialog is followed at once by another in the same CustomMessageBoxForm. The SensorFilesTests version covers that case by also accepting a changed lblMessage, and it selects from the sbInput SelectionBox when that is visible.

I am moving one version of each helper into the shared App class. Find and Tap become static and take a Control, so a test can compose Tap(Find(form, name)). TapLater becomes static and goes through Splash.BeginInvoke, which needs no App instance. Answer needs OnUi, so it stays an instance method. I am taking the fuller SensorFilesTests behaviour: text or list input, and a finish on either hide or a new message. I chose this over keeping per-class helpers with parameters because it is the behaviour every caller can use, including the plain no-input case.

Callers pick these up through using static Tests.App. SystemTests keeps its own Tap(form, name) and Answer(string button), so inside it the shared tap must be written App.Tap. Its call sites are renamed, and the calibration tests call app.Answer. The existing sensor-file, calibration and system tests should pass unchanged. That includes the calibration export, where a name is typed, and the deletes that go through a confirmation.